Two problems show up in the generated MCP server. If a function's SQL has a line comment, for example "-- by key" followed by a line break and then the WHERE clause, the generated tool stops behaving like the query as written: the comment swallows the rest of the statement. Also, 64-bit integer columns come back as 32-bit ints, so a product whose Id is larger than the int range, such as 5000000000, cannot be returned correctly. Generated tools should run SQL exactly as written and return large ids intact. The end-to-end test should cover both cases.

Today the code generator builds the C# verbatim string for sSql by escaping double quotes and then replacing every CRLF, CR and LF with a space. That flattening is the cause of the comment problem. "SELECT Name FROM Products -- by key\r\nWHERE Id = @id" turns into a single line, so the WHERE clause now sits inside the comment and product_name no longer filters by id. A verbatim string can hold line breaks as they are, so I only need to keep the quote doubling and drop the newline replacement. The unit test that checks the generated sSql then has to expect the embedded CRLF rather than a space. Stripping comments would be the other fix, but that means parsing SQL, and there is no reason to change the text the user wrote.

For integers, the type mapping sends Int16, Int32 and Int64 to "int" and to the CInt converter. An Int64 column such as Products.Id therefore ends up in an int field, and 5000000000 cannot be represented. I'll split Int64 into its own cases, mapping to "long" and "CLong". I still need to check that DataHandlerBase actually has a CLong helper with the same shape as CInt. If it doesn't, the generated server won't compile.

While I'm in the helper I'll also fix ExtractInputParameters. It currently adds a parameter once for every occurrence, so SQL that uses @min twice would produce a duplicate argument. It should skip names it has already collected. That gets its own unit test.

In the end-to-end test I'll seed a fourth row, (5000000000, 'Kiwi', 0.5). It is cheaper than the 2.0 limit, so cheap_products must return it with the exact id 5000000000, ordered after Plum. Pear must stay excluded. I'll also give product_name's SQL a "-- by key" comment followed by CRLF before WHERE. Asking for id 2 must still return exactly "Pear", which shows the line break survives into the generated command. product_name's own parameter stays Int32, so that path is not affected by the long change.